The audio screen and the media-session handler pass hard-coded millisecond values (2000 and 30000) into the audio utilities. If the jump-back amounts are ever tuned, they could drift apart between the on-screen buttons and the media buttons. The skip intervals should be defined once and shared, so rewind behaves the same from every entry point.

At present `BackButton` calls `AudioUtils.PlayBackwards(2000)` and `Back30Button` calls `PlayBack30(30000)`. The update timer asks `AudioUtils.GetStatus(30000)`, and the media session's `OnSkipToPrevious` repeats `PlayBackwards(2000)`. So the same two numbers are written in at least two files with nothing tying them together. Changing one place and forgetting another would quietly make the lock-screen "previous" button rewind by a different amount than the in-app button. The status query would also disagree with the 30-second jump.

I'll name the two values once, as `AndroidAudio.BACK_BORDER` and `AndroidAudio.BACK_30`, and reference them at every call site. Keeping the current values (2000 and 30000) means behaviour doesn't change. I'll also search for other literal 2000/30000 uses tied to these utilities and replace them. A test should assert that the screen buttons, the status query and `OnSkipToPrevious` all pass the constants' values, and that those values stay 2000 and 30000.